The layered-window code declares the Win32 `UpdateLayeredWindow` import under a different managed name, `UpdateLayeredWindowFull`, with the real function named only in the attribute. Anyone reading or searching the code for the documented API finds a name that matches nothing in the Windows docs. Calls should use the API's own name, and behaviour must stay exactly the same.

Right now the class imports user32's `UpdateLayeredWindow` through `DllImport` with `EntryPoint = "UpdateLayeredWindow"` and gives the managed method the name `UpdateLayeredWindowFull`. The one call site I know of, in the frame-presenting code, passes the window handle, the screen DC, position, size, the memory DC, the source point, a zero colour key, the per-pixel-alpha `BLENDFUNCTION` and flag 2. Why the "Full" suffix exists is unclear. The native function has only one signature, so the alias only makes the code harder to match against the documentation. I'll name the extern `UpdateLayeredWindow` and drop the `EntryPoint`. The runtime then binds by method name to the same export, so marshalling and the calling convention don't change.

Before renaming, I have to check that nothing else in this class, or in `Native`, already declares a member named `UpdateLayeredWindow` with an identical parameter list. That would be a compile clash, and it may be the reason for the suffix. I also need to confirm that no other caller still uses the old name. The call site changes only in the method name; every argument stays the same. No new test is needed. The existing layered overlay should render exactly as before, and a quick manual check that frames still appear with per-pixel alpha is enough.